The data grid column helpers misspell their width parameter as "with" in their constructors and private setup methods. Anyone passing named arguments or reading IntelliSense sees a confusing name. The searchable text column also names its text box setup method as if it built a combo box. Names should say what they mean, and behaviour should stay the same.

The combo-box column TxtColumnCbo has two constructors that take a double called "with" and forward it to SetCbo. SetCbo sizes the ComboBox to that value and makes the column 60 wider so the clear button fits. The summary comment already talks about "width", so only the identifier is wrong. TxtColumnSearchable has the same misspelling. Its private helper is also called SetCbo, although it builds a TextBox, probably a copy-paste leftover. I'm renaming the parameter to "width" in both classes and renaming that helper to SetTextBox.

The sizing arithmetic and binding setup stay exactly as they are. Positional callers are unaffected. Any caller that passes the parameter by name as "with:" will break at compile time, so I still need to search the project for named arguments. The other changed files probably cover those. There is no new behaviour to test. A build that compiles, plus a quick check that the column width is still the combo width plus 60, is enough.